Sending the lorvolia.HomeActivity.STOP broadcast only deactivates the engines. It does not end and save the trip, the way other stops do. After a later START, a trip driven at an unchanged speed should still count distance. The power-broadcast test must keep passing after this.

The EngineReceiver handles STOP by calling Deactivate on each engine directly. That skips JALVETRAFactory.StopEngines, which also calls EndTrip on the registry once any engines exist. I am making StopEngines public so the receiver can use the full stop path. EndTrip then marks the speed sensor as no longer holding, so the next trip's first reading reaches its listeners as a change. A new report test drives two trips at the same speed and checks the trips.cfg lines.

In the power-connected test, the false check after STOP reads JALVETRAFactory.Engines.Single() a second time. Now that STOP runs StopEngines and ends the trip, I don't want that check to depend on the Engines list still holding exactly one entry afterwards. That probably still holds, but it needs a look. I take the engine once, right after the START broadcast, and assert on that same object. This pins down that the engine started is the one deactivated, and keeps the Single() lookup from masking the result.